NameRegistry still types its subrange links as Subrange. Elsewhere the codebase is moving to VersionedName as the single key type, replacing older key types such as ItemKey, KeyType and Translate. The registry needs to accept the same key type that its callers now pass, so that it keeps compiling and linking correctly with the rest. Separately, the ItemEventArgs name has become ambiguous because several namespaces define it. The registry should always use the App.Core2 version without callers having to qualify it.

NameRegistry keeps a table of HybridDictionary instances, subrangeLinks, indexed by row and column. LinkSubrange and UnlinkSubrange add to it or remove from it only while isCollecting is true. After FlushPending runs, link and unlink calls are ignored, so pendingCount stops changing. All four entry points, LinkSubrange, UnlinkSubrange, AddSubrangeLink and RemoveSubrangeLink, take a Subrange. The neighbouring code now passes VersionedName keys: the event args, ListBase, the container entries and IKeyedItem all use VersionedName. The registry's signatures need to follow.

I will change only the parameter types. The method names stay, and so does the collecting logic. The dictionary is keyed on the object itself, so what matters is how VersionedName handles equality and hashing. If two VersionedName values with the same name but different versions compare as different, an unlink with a fresh instance could miss the ReferenceSlot that the link stored. That contract needs a look before I rely on it. I also update the doc comment on isCollecting so it refers to the new type.

ItemEventArgs now exists under App.Core2, Commands and App.Events. I will add a using alias inside the namespace so the name resolves to App.Core2.ItemEventArgs. A using alias is narrower than a namespace import and avoids the ambiguity. A test should check three things. First, linking and then unlinking the same VersionedName removes the slot. Second, an equal but separate instance behaves the same way, if that is the intended contract. Third, after FlushPending, link and unlink calls leave pendingCount unchanged.